A fragment in the Droid project imports many namespaces it never uses. These include PCLCrypto, Xamarin.Auth, Xamarin.RecyclerView.SwipeMenu, several Realm data namespaces and some Core/Contracts namespaces. The extra imports tie the file to packages and namespaces that may be going away, clutter the header, and hide what the fragment really depends on. They should be trimmed so the file keeps only the imports it needs.

The fragment's header carries a long list of using directives. Some point at third-party libraries: PCLCrypto, Xamarin.Auth and Xamarin.RecyclerView.SwipeMenu. Others point at project namespaces: Droid.Resources.Utility, Droid.Interfaces, the Realm Database and Entity namespaces, Contracts.Global, Contracts.LocalDatabase.RemoteEntity and Core.Classes.Model. Related cleanup elsewhere, such as the reworked PatientHomeFragment imports and the new Setup wiring, suggests dependencies are being consolidated. If any of these namespaces or packages goes away, stale imports in this file would break the build even though nothing uses them.

I plan to delete only the directives with no referenced types. I'll keep System, Android, the MvvmCross core, the support libraries, Helpers, Fragments.Base, CustomFonts, Constants and Activities. The edge case is a type resolved only through one of the dropped namespaces, or a name that becomes ambiguous or newly resolvable once they are gone. PatientHomeFragment shows this kind of CustomAlertDialog namespace-versus-type ambiguity. The real check is that the project still compiles and the fragment still behaves as before. This is not a logic change.